Resetting an owner-drawn list item crashes with a null reference when the item's data has no image yet, for example if it was never drawn. A reset should work whether or not an image exists, and the item should end up with a usable blank image.

Right now the reset path reads data.Image.DispatcherOperation straight away so it can cancel a pending draw through Image.ResetDispatcherOperation. It then swaps in a blank image from Image.CreateNullImage only when IsOwnerDrawItemClear() is true. Otherwise it keeps the old picture visible while a redraw is queued. When data.Image is null, the first check throws. Even if it didn't, the non-clear branch would leave the item with no image, and the code after it that probably uses data.Image would fail.

I'll guard the cancel check with a null test on data.Image, which is the smallest fix. I'll also widen the blank-image condition to data.Image == null. That way the existing branch creates the null image and sets its Tag to HslOwnerDrawingInfo with the group index, data, and widget. This is better than returning early, because the item still needs an image to draw into. A test should reset an item whose image is null, in both clear and non-clear mode. It should check that no exception is thrown and that the item gets a blank image of ImageWidth by ImageHeight with the Tag set.